The main module no longer builds because several of its calls use names that do not match the members they are meant to reach. These are the pending-send retry on the device link, the calibration refresh after a remote session is reopened, focusing a selected potentiometer on the active display, and the workspace call during shutdown. Sibling files are being moved to the same current names. The module should compile again and behave as before: retry a pending send, refresh the controls, focus the right potentiometer, and store the workspace on exit.

The timer path in MainModule checks DeviceLinkModule.RetryPending and calls RetrySend. The remote-session reopen path calls WindowMessageNotifier.ApplyCalibrationData. The focus logic for selected controls with tipo = 6 calls FocusControl on the active display form, both for the cached control and for the one looked up through FindCtrlByKey. Shutdown calls DisplayWorkspaceModule.CloseWorkspace. None of these names match what the device link, notifier, display form and workspace module seem to expose now. Other modules are being moved the same way: SaveWorkspaceState becomes SaveWorkspace, ManageKeys becomes HandleKeyDown, SetPointerValue becomes SetPotentiometerValue. So the cause is probably call sites that were left behind, not a change in behaviour.

I plan to point each call at its current member: ConfigPending with RetryConfigSend, RefreshControlsForCalibrationChange, FocusPotentiometer in both places, and SaveWorkspace at shutdown. I could add thin wrappers under the old names instead, but that keeps two vocabularies alive, and the neighbouring files are already settling on the new one. The config-send retry and the tipo = 6 focus are plainly meant for the potentiometer and configuration cases, so the new names read correctly there.

The shutdown step needs care. The old name says "close" and the new one says "save", and this call runs right after LanguageDataSet and MenuDataSet are disposed. I still need to check that SaveWorkspace does not read either dataset and does not skip any teardown that CloseWorkspace used to do. A build check is the first test. After that, exiting the app should still persist window positions. Reopening a remote session should refresh the calibration controls. A selected potentiometer should get focus, both directly and through the EditFreedomTextBox tag lookup.